Calling InsertMultipleRows with async enabled, or from several threads at once, can let two batch inserts run on the shared SQLite connection simultaneously. Both then use the same connection transaction and interfere with each other. Batch inserts should be serialized so each one completes cleanly.

Right now InsertMultipleRows builds an insert closure that may create the table and then calls Connection.InsertAll with the "OR REPLACE" or "OR IGNORE" prefix and true as the last argument. That last argument probably asks for the whole batch to run in a transaction. When async is set, the closure runs later, off the caller's thread. That means two batches, or a batch plus a synchronous caller, can hit the connection together. The connection's transaction is a savepoint, and it is not meant to be shared across threads, so concurrent InsertAll calls can nest or release each other's savepoints.

My fix is to wrap the whole closure body, table creation included, in lock (_verrou), so each insert runs alone. I'm using the existing _verrou lock instead of _pendingTransactions, because _pendingTransactions guards the pending-task bookkeeping and not the connection itself. I still need to check that the other methods writing through Connection also take _verrou, and that CreateNewTable doesn't wait on anything that would deadlock under the lock. A test should fire several async InsertMultipleRows calls at the same time and check that every row lands with no transaction error.